When a material change targets a transport or a package, the material is looked up by the target parent's id rather than by the target product's own id. The wrong product is found, or none at all, and the change then depends on the LeaseId fallback. The lookup should find the product that was actually targeted.

Right now the code picks the table from the target type. If TargetParent.ot is FacProductObjectT.WhTransport it queries TransportProduct, otherwise PackageProduct. In both branches it matches Id against bTSChangeMaterial.TargetParent.id. That id is the transport or package container, not the product, so the query either misses or hits a product that happens to share the number. Only the LeaseId fallback then rescues the lookup. The fix is to match against bTSChangeMaterial.TargetId in both branches. Choosing the table by the parent type still makes sense, and so does keeping the parent id for the "An Transport" info line.

I also update the comment so it says the lookup is by target product id. The LeaseId fallback stays as it is for when nothing matches. A test should set TargetId and TargetParent.id to different values and check that the product with the TargetId comes back, for both the transport and the package case.